In the mode-shape code that reads PMU magnitudes and phases from the lstERA list, the variable holding the phase of the largest-magnitude PMU is named as if it belonged to the second selected PMU (pos2). It sits next to pos2_max_mag, which really is about pos2, so readers easily take the two as a pair and misread how the phase differences and unit-circle points are computed. Please give it a name that says it is the reference phase, without changing any behaviour.

Today the loop walks over the PMUs in a row of lstERA. When a PMU's magnitude beats max_mag, it records that magnitude, sets pos to the PMU index and stores tmp_phase in pos2_max_phase. From then on this value is the phase every other PMU is measured against. It is used to compute pos2_phase_diff, which is wrapped into (0, 2π] so that the reference PMU itself gets 2π and cannot be picked as pos2. It is also subtracted from the raw phase in the cos and sin terms passed to list1.Add, which puts each PMU in the unit circle relative to the strongest one. Finally it is used for phase_diff, which is wrapped the same way.

The trouble is purely the name. The variable belongs to pos, the maximum-magnitude PMU, not to pos2. Beside it sits pos2_max_mag, which does track the pos2 candidate. That pairing suggests pos2_max_phase is pos2's phase, which is the opposite of its role. Anyone reading the pos2 selection logic could think pos2 is compared against itself.

I will rename it to ref_phase, because "reference" is exactly what the comments describe: the origin for the phase differences and the rotation of the unit-circle plot. I considered a name tied to pos, such as max_phase. But ref_phase states the purpose rather than how the value was chosen, and it reads naturally in expressions like tmp_phase - ref_phase. I will leave pos2_max_mag, pos and the other names alone, so the change stays a single rename. Renaming the pos2 variables too would widen it for little gain.

Every reference has to move together: the declaration, the assignment in the max-magnitude branch, pos2_phase_diff, both arguments to list1.Add, and phase_diff. Before compiling I still need to check that nothing else in the enclosing scope already uses ref_phase, since C# would reject a duplicate local. Behaviour must stay identical. A sensible check is to run the same lstERA data through the code before and after and compare pos, pos2 and the points added to list1. Equal results confirm the rename changed nothing, including the case where the reference PMU is excluded through the 2π wrap.